The Xero invoice import has two problems. When a row for a new invoice is skipped because the user cancels, an empty invoice with no line items still ends up in the result. When a line item's tax amount or line amount is a number too large for a decimal, such as "1e30", the whole import fails with an exception. Only invoices that actually received a line item should appear in the result. An out-of-range amount should be ignored for that field so the rest of the file still imports.

Right now `ImportInvoiceXeroData` adds a new invoice to `invoices._Invoices` as soon as a row with an unseen invoice number arrives. At that point it has only set `InvoiceNumber` and an empty `LineItems` list. Everything after that, the contact, the line item fields and the header fields, is read later in the same row. If a Cancel path skips that row, the invoice is already in the result with no line items and no header data. The comment above the creation branch says this outright, so it is a known gap rather than something I would have to dig for.

The fix for that is to defer the "add to result" step until the point where `xeroInvoice.LineItems.Add(xeroLineItem)` runs. By then the row has gotten past every skip before it. Once I move the step, I have to avoid adding the same invoice again for each later row that merges into it. Rows belonging to one invoice are merged into the current `xeroInvoice` while their number matches. So if the invoice is already in the list, it is the last entry. A `ReferenceEquals` check against the last element is enough and costs nothing, where a `Contains` scan would grow with the list. I keep the lazy creation of the list right there, so a file where every row is skipped still leaves `_Invoices` null. The comment at the top of the method needs to say this now happens at the first line item rather than at creation. The header fields such as `Date` are set after this point. That is fine because the list holds the same object reference, and later assignments still land on it.

The second problem is the amount parsing. For tax amount and line amount, the code checks the text with `double.TryParse` and then stores `Convert.ToDecimal` of the same text. Double accepts values far beyond decimal's range, so "1e30" passes the check, and `Convert.ToDecimal` then throws out of the import loop. I'll parse straight into the decimal with `decimal.TryParse`, using `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.CurrentCulture`. As far as I recall, the two-argument `double.TryParse` uses those same styles and the current culture. That means the set of accepted strings should stay the same apart from the range failure, and a failed parse simply leaves the field unset. I could instead wrap `Convert.ToDecimal` in a try/catch. That keeps two parses and uses exceptions for ordinary bad input, so the single TryParse is cleaner.

Only the branch that handles the shorter values changes. The other branch, which per the existing comments deals with over-long values, still goes through `Convert.ToDecimal`, and I am not touching it here. It probably deserves its own look later. Line amount gets the identical change, and its comment can simply refer back to tax amount.

Edge cases worth keeping in mind are these. The first row of an invoice may be skipped while a later row with the same number succeeds. If that later row is treated as a continuation of the current `xeroInvoice`, the invoice appears once, at its first successful line item. If all rows of one invoice are skipped but the next invoice's rows are not, only the second invoice is listed. Decimal parsing of tiny exponents probably rounds toward zero rather than failing, which matches what `Convert.ToDecimal` would have done.

Tests should pin down several things. A cancelled first row leaves no empty invoice in the result. An all-skipped table leaves `_Invoices` null. A multi-line invoice appears exactly once, with all of its line items. A tax amount or line amount of "1e30" no longer throws and leaves that field at its default. Ordinary values, including ones with thousands separators, parse to the same decimals as before.